When modules are marked as needing a new program state, nothing recalculates that state in the background. The info centre keeps showing outdated values until a driver happens to run the calculation. Queued modules should be worked off one after another on a worker thread, using the same calculation the drivers use, so the next refresh shows the stored result. A failure must not stop the worker or leave the module stuck in the queue. Errors should reach the owner through the existing ThreadException event, on the UI thread.

The class already holds a queue of module ids guarded by SyncList, a wake-up handle (BackgroundStart), an ExitThread flag, a ConnectionString and a ThreadException event, but no thread body consumes the queue. The body I am writing waits on BackgroundStart, then drains the queue until it is empty or ExitThread is set, and goes back to waiting. For each id it calls SolreVik.CalcProgStateBack.CalcNeedUpdate, which stores the result and clears the dirty marker. I still need to check that shutdown sets BackgroundStart after setting ExitThread, otherwise WaitOne never returns.

I peek at the head instead of dequeuing up front, so the id stays queued while it is being calculated. Afterwards I dequeue only if the head still has that id, in case the queue was cleared meanwhile. The module is dropped whether or not the calculation succeeds, so a failing module cannot loop forever. The calculator is created lazily and reused. After an error it is disposed and rebuilt, because its connection may be broken. ThreadAbortException is rethrown, and a finally block disposes the calculator.

Raising ThreadException directly on the worker would hand UI handlers a foreign thread. Instead I BeginInvoke onto Parent, but only when there is a handler and the parent has a live handle. I swallow the InvalidOperationException that a handle destroyed in between can cause.

A test should pin down these cases: two queued modules are processed in order; a failing one raises the event once, is removed, and the next one still runs; a missing handler or a parent without a handle raises nothing.